When a baud rate switch in the EOL testing screen leaves no usable device (the new device setup yields nothing), the switch is still treated as a success. The completion handler then tries to read resources from a missing device and crashes instead of telling the user anything. The same crash can happen on the worker error path. I want a switch that ends with no device to be reported as a failure, with the usual "failed to switch baud rate" message, and I want that message to appear even when there is no device to get localized text from.

Right now the background switch replaces `_device` with the result of `SetupDevice(...) as DeviceUI` and sets `status = true` no matter what comes back. That happens both in the preference branch and in the branch that uses an explicit `baudRateSet`. If the setup returns null, or the `as` cast fails, `_device` becomes null while the switch is still marked successful. On the error path the completion handler calls `_device.ResourceProvider` directly, and on the result path it does the same whenever `status` is false. So any null device makes the user-facing message throw instead of showing.

My fix is to base `status` on `_device != null` in both branches that call `SetupDevice`. The worker sets `e.Result` only when `status` is true, and the comment says a missing result is how failed preference or auto attempts stay silent. A null device would then produce no message at all, so I also set the result when `_device == null`. That way the handler sees `status` false and shows the failure text. Failed attempts that still have a device keep their current behaviour of reporting nothing. I am keeping the guard as `status || _device == null` rather than always setting a result, so that behaviour does not change. If the auto branch can also leave `_device` null, it will probably now report a failure too, which seems right.

In both places where the handler shows `res_FailedToSwitchBaudRate`, I fall back to `AppLocalizationConverter.AppResourceProvider` when `_device` is null. A test should pin down that a null result from `SetupDevice` produces a false status and the failure message without throwing. It should also check that a successful switch still shows no error, and that a worker error with a null device still shows the message through the application resources.